The MediData service object repeatedly uses a local variable misspelled as "udpdateInfo" for the data-update record it fetches from DataUpdateDao. The typo shows up during instance setup, in the encryption routine, and in TransformData. It makes the code harder to read and search, and it invites copy-paste spread of the misspelling. I want these locals renamed to the correct spelling so the code reads cleanly. Behaviour must not change at all: the same record is read, modified and written back exactly as now. Nearby files are getting similar naming tidy-ups at the same time.

In this file, several methods call DataUpdateDao.GetDataUpdateInfo() and store the result in a local named udpdateInfo. In the instance setup, that local only supplies Key to _key. In the encryption method, its Key is read into currentKey to check whether the data is already encrypted. Later, its Key is set to _key and the record is saved through DataUpdateDao.UpdateDataUpdateInfo. In TransformData, VersionInt is set to 0 for demo data and to 1 otherwise, DataDateInt is built from the date's year, month and day, and the record is saved. There is no bug here. The name is simply misspelled in every one of these places.

The fix is a plain rename to updateInfo wherever the misspelled local appears. I am not reshaping the methods or merging the repeated fetch calls. This is a naming cleanup, so the control flow, the already-encrypted exception and the values written should stay exactly as they are. Each variable is local to its method, so the rename cannot collide with fields or leak across scopes. The one risk is the encryption method, where the local is declared near the top and used again much further down. Every use there has to be renamed, or the method will not compile. The compiler catches any miss, so partial renames are not a silent danger. I should also grep the rest of the project for the same misspelling and fix any other copies.

No new test is really needed. The existing behaviour of encryption and TransformData should pass unchanged. If anything is pinned down, it should be that TransformData still writes VersionInt 0 or 1 and the yyyyMMdd DataDateInt, and that encrypting already-keyed data still throws.